The register tests don't cover "Змінити" on a listed report whose table 7 (the БСВ form 9720) has no card yet. In that case the table's card should be created under the report, its persons filled from the firm's staff for the month, and its editor opened. Nothing checks that this works for a firm that keeps special seniority. I want a test for this path so a regression in creating or opening the card is caught. The test must also leave the shared database clean for the other tests.

The existing tests in this class run inside InRegister, which hands me the register view, its grid, the window and the code of the report card made for the test. Neighbouring tests already do this for table 6 (the sorting test and the one using form 9709). Table 7 has no test. Its "Змінити" path is the interesting one because the card doesn't exist yet. The edit command has to create it under the report and probably fill it through FillNewBSVDoc from the firm's staff of the month before opening it.

For the path to be reachable, the database needs a few things the fixture doesn't give. It needs a FORM row for 9720 with charcode E0407I01 in group E0407. It needs an ORG row for the test's Org with an EDRPOU and PFUPILG set to 1, since table 7 only matters for a firm keeping special seniority. It also needs the table FE0407C01_TAB1 with the columns the form's update creates. I use CREATE TABLE IF NOT EXISTS so a database that already has it is left alone. Finally, the grid needs a template for 9720 listing the header and table columns its editor reads. RegisterRun.Templates builds that, as it probably does for the other tables. After RefreshView, the report's child band should show a row with FORMCODE 9720, and I make it the active row.

Clicking the toolbar is awkward in a test, so I call the non-public edit_Execute through reflection with a null argument, the way the class reaches the view's handlers. Then I assert on things that can be observed. Exactly one CARD with FORM 9720 and IDPARENT equal to the made report must exist, which proves it was created once and attached to the right parent. The window must have two tabs, which proves the editor opened beside the register. The firm has no staff, so filling should leave the table with its one empty line. I describe that in the summary but don't assert it. Counting table rows would tie the test to how the editor seeds a blank line.

For cleanup, the ORG row is deleted in a finally block, so a failed assertion doesn't leave a firm behind for other tests. The new card is covered by the class's existing teardown, which deletes CARD rows by IDORG. That teardown's FORM delete currently lists the test form, 9709 and 900004006. It has to include 9720 too, otherwise the next run's INSERT into FORM would collide with a leftover row. I'll update its comment to mention both tables 7 and 6.

The test table isn't dropped. It matches the shape the real update creates, and the IF NOT EXISTS guard makes reruns harmless. Since its CARDCODE references CARD with ON DELETE CASCADE, any rows filled into it go away when the teardown deletes the cards.